Several doc comments in the GFC export code have drifted from the code they describe. Two XML summaries refer to the floor list as revitFloors when the field is named RFloors. A comment in the UI command names GLevelType.WitdhFloor instead of GLevelType.emStructural. Readers following these comments look for names that do not exist, so the comments should match the real identifiers.

The summaries on fixLevelAsFloor and on the method that rebuilds the floor list both describe a list called revitFloors. That list is sorted by height and is refilled from the model's levels. The field these methods work with is RFloors, so the wording points at a name the class does not use. In the UI command, the comment before readFloorType says readfloor needs to know whether the type is GLevelType.WitdhFloor. The code right below it compares against GLevelType.emStructural.

I am only changing the comments and replacing each stale name with the real one. I am not renaming the field to fit the comments, because renaming code to match documentation would touch every use of the field for no benefit. Nothing about behaviour changes, so no test applies beyond checking that the build still succeeds. Other comments that mention revitFloors probably exist elsewhere and still need a look.